The table-filling code still uses the old short grid column names, lowercase settings fields and an old lookup key. The grid and settings have moved to `Number1`…`Number26` columns and capitalised properties, so loading or importing a table now fails. The lookup table is also keyed by `编号`.

Length ranges also come out wrong. In "1000~1200" the digit just before the `~` is dropped, so the midpoint is not 1100.

The metre check compares the unit against "m", although the unit setting is probably stored as "米".

Rows should fill correctly again and weights should be computed right.

**Range lengths.** When a length contains `~`, the code takes `length.Substring(0, index - 1)` as the lower bound. That drops one extra character before the separator. It only gives the right result for input like "1000 ~1200", where the dropped character is a space. For a plain "1000~1200" the lower bound parses as 100, so the midpoint and every weight derived from it are wrong. I'll take `Substring(0, index)` instead. `Double.Parse` accepts leading and trailing whitespace by default, so the spaced form still parses, and the comment can simply state the midpoint rule.

**Settings and the metre check.** The settings object now exposes `Has_gjzl`, `Lb_cddw` and `Lb_cddwxs`. The other files already read `t_setup.Lb_cddw`, `SpecialNote` and the `Xs…` flags, so this file must follow.

The unit test currently compares `lb_cddw` against "m", so any other stored value takes the millimetre branch (×`lb_cddwxs`/1000). The unit is probably held as "米", since the header text is built by appending it to "单位重量(". If so, the "m" comparison makes metre lengths always take the millimetre branch. I'll compare against "米" and should confirm that is the value the settings dialog actually writes.

**Grid columns.** The grid columns are now named `Number1`…`Number26`, as built from the `Name` array elsewhere. Every `dgv_gjb["bm", …]`-style access here would throw on a missing column. The other files map their old names differently per table, so I have to work out this table's mapping rather than copy theirs. Here it is:
- gjmc → `Number1`
- bm → `Number3`
- lblx → `Number4`
- gjjg → `Number5`
- wzsm → `Number6`
- gjlx → `Number7`
- the tag-carrying BM → `Number8`
- bh → `Number9`
- cd → `Number10`
- sl → `Number12`
- zj → `Number15`
- zw → `Number16`

The mapping has to be applied consistently in three places: the `dt1` import loop, the `ArrayListToDetailTable` path (both branches, plus the early `continue` for heading rows) and `Cal_Dayang_Str`'s result array.

**The lookup table.** The code-type table `dt` is now filtered with `编号='…'`. Its other columns are read as `Number4`, `Number5` and `Number7`, and the weight fallback reads `Number16` instead of `zj`. I still need to check that this table really has a `编号` key alongside `Number`-named data columns. A wrong data-column name here surfaces as an exception inside the try of the import loop, which is caught and shown, and leaves the rest of the row empty; a wrong key name makes the `Select` call itself throw, and that call sits before the try.

**Edge cases.** Several things stay as they are:
- The filter string is still built unescaped, so a code containing a quote still breaks `Select`.
- An unknown code still yields an empty `selRow`.
- `strB[6]` must still begin with an integer height before the first `;`, as the default "0;16;0;0;0;0;1" does.
- The tag stays only on the first row of a batch, now in `Number8`.

**Tests.** A test should check the following:
- "1000~1200" gives a length of 1100, and "1000 ~1200" gives the same.
- Weight 0.617, length 2100, factor 1 and quantity 10 in a non-metre unit gives 12.957, shown as "12.96".
- When the unit is "米", the millimetre scaling is skipped.
- Importing a row whose code exists in the lookup table fills `Number4`, `Number5` and `Number7` from it and numbers `Number9` from the row index.
- An empty weight falls back to the table's `Number16`.
- A heading row with an empty code sets only `Number1`.